The car steering code uses vague local names such as deltaA and target1, and sibling patrol scripts have the same problem (m, pos, dirm, dirm_prev). These should be renamed to say what they hold, so the heading and thrust logic reads clearly. Behaviour must not change.

In the steering block, deltaA holds the absolute difference between the car's current z euler angle and the wanted angle. It is folded to take the short way round when it exceeds 180, and later it divides Speed when it is above 1. target1 is the quaternion the car slerps toward at a rate of Time.deltaTime times rotateDamping. Neither name says what the value means. I'll rename them to headingError and targetRotation, which match the existing comments about "the error" and thrust dropping with heading error. A new helper or other restructuring would mean changes beyond naming. This is a pure rename, and I'm keeping the behaviour as it is.

The same unclear-name problem is in the patrol scripts. There, m becomes dist, pos and dirm become toPoint, and dirm_prev becomes toPrevPoint. Each variable is local, so its uses stay inside its own method. The fold at 180, the divide-only-above-1 guard, the slerp factor and the AddForce call all have to stay exactly as they are. Any existing test of heading and thrust should still pass unchanged.